Several identifiers in the diagnostic-data dialog have names that say something other than what they do. The handler wired to the tab control's SelectedIndexChanged event is named as if it reacted to a tab-index change. The tree helper called HasNode returns a TreeNode or null, not a yes/no answer. The file-size variable fs is a size in whole megabytes but its name does not say so. Readers have to check each one to understand it. The names should match the behaviour, with nothing else changing. Other dialogs in the project are getting the same naming clean-up.

In this dialog, the constructor subscribes TabControlDiagnoseDatenSendenTabIndexChanged to tabControlDiagnoseDatenSenden.SelectedIndexChanged. In WinForms, TabIndex is the keyboard tab order, so the name suggests a different event than the one the method actually handles. HasNode(tnc, name) is used while a path is split into parts: its result is stored in a TreeNode and compared with null, so an existing node can be reused instead of adding a second branch. The name reads like a boolean check, but the method finds and returns a node. In the part that collects extra files, fs holds fi.Length / 1000000. That value decides between copying the whole file (fs <= 5) and copying only the tail, and it is also shown in the MessageBox text. Nothing in the name tells the reader it is a truncated megabyte count.

I am doing this by renaming only. Replacing HasNode with a real boolean would be an option, but the caller needs the node itself, so a bool plus a second lookup would do more work and change the structure. Renaming it to FindNode fits, since other dialogs already use FindNode for lookups that return a node or null. TabControlDiagnoseDatenSendenSelectedIndexChanged follows the usual Control + Event pattern. sizeInMegaByte matches the "MegaByte" wording in the existing message. The division stays integer, so 5,999,999 bytes still gives 5 and the file is copied whole, and the comment about rounding down remains correct.

The handler is private and wired up in code here, so the subscription and the method have to be renamed together. I also need to check that the designer file does not wire the old name; if it does, the build breaks or the event is wired twice. HasNode is private static, so its callers should all be in this file, but I will search the project before renaming. The literal MessageBox text stays exactly the same apart from the interpolated variable.

There is no new behaviour to test, so the goal is proving nothing changed. A successful build confirms every reference was renamed. A quick manual check covers the rest: switching tabs still runs the handler, building a tree from paths with a shared prefix still reuses the existing node, and a diagnostic file of 6,000,000 bytes or more still takes the tail-only branch and shows its size in the prompt.